The client does not reflect several things that happen to other players. When another player fires, gets into or out of a car, takes or quits a police job, or jails someone, the local copies of those players stay stale. When a police officer searches you, no inventory view of what was found appears. Being jailed also does not visibly clear your wanted status and contraband. The client should follow all of this, so that what a player sees matches the server. An end-to-end client test should cover the whole flow and finish without logged errors.

Right now the client's packet handler covers things like entering places and trading. Nothing in it reacts to vehicle entry or exit, jail, job changes, firing, or a searched inventory, so the server's effects never reach the client's copies. The local player's HUD also keeps showing a wanted level after an arrest. I'll add handling for these ClPacket cases. Most carry the acting player's ID as an Int16 and call the matching method on the ShPlayer copy: EnterVehicle (which also reads a vehicle ID and a seat byte), ExitVehicle, Fire, and isPolice set true for GetJob and false for LoseJob. Jail acts on the local player through ShSendToJail, and ShowSearchedInventory opens the inventory UI with MenuType.Searched.

The searched menu needs one adjustment in InventoryMenu. The generic branch fills otherContent from player.otherEntity's items. That is fine for shopping and similar menus, but when I'm the one searched there may be no other entity on my side. What matters is my own inventory, so Searched is excluded there just like Equipment. Rather than invent a new menu, I reuse ShowInventory so the existing list rendering and the test helper Shows keep working.

The server side still needs a look. Something has to send these packets and accept SvPacket.Fire, ExitVehicle, QuitJob, Search and PlaceInJail from clients. I'll check that arrest and jailing clear offenses and the weed item.

The test is one long scenario with a second client, Bob. It waits until Bob's copy exists, isn't switching, and the car copy exists. When Bob fires, his equipable should become unusable on my side. After the server seats Bob in the car, my copy should show that vehicle, and his exit request should clear it. His police job should appear on my side and go away after he quits near the chief, which needs PlaceHard plus a wait on his position. Next Alice is given weed and searched: her client should show the Searched menu listing "Weed" with a wanted level above zero. After arrest, placement at the jail and PlaceInJail, her offenses should be empty, the HUD should read "Wanted ", and the weed should be gone. The test ends by asserting that Debug.errors is empty.